This window still refers to enum members that no longer exist after the media, effect and capture kinds were renamed. These include MediaKind.Color, MediaKind.Shape and CaptureInputKind.Screen, so the project does not build. I want the checks to use the current names and keep their meaning. Generated sources (text, titles, effects, graphics) must stay out of the file-media check. Saved monitor and region capture sources must still be validated and colour-restored when a session is reopened.

IsFileMedia treats everything except Text, Color and Shape as file-backed. The capture restore code matches CaptureInputKind.Screen twice: once in the availability switch, where it looks up the saved display name among the current displays, and once in the check that triggers the HDR read and colour restore. The enums have been renamed and regrouped. Other code now uses MediaKind.Title, Effect and Graphic, and capture uses Monitor and Region. The old members are gone, so these references break the build. The fix is to list the new generated kinds, Text, Title, Effect and Graphic, as non-file media, and to replace Screen with Monitor in both restore checks. Region and Window keep their names. I keep the pattern-match style rather than moving this onto an extension on the enum, so the edit stays minimal and matches the sibling files.

One edge case is that Text survives in this list. I should confirm MediaKind.Text still exists, since other files exclude only Image, Title, Effect and Graphic. Other leftover old names elsewhere probably need a sweep too. A test should check that IsFileMedia returns false for each generated kind and true for Video. It should also check that a restored Monitor source on a present display gets the HDR colour adjustment.